The UI tests for the rename tool each create a scratch folder under the system temp directory, named with a "taki_rename_" prefix and a GUID, and they never delete it. Every run leaves more of these folders behind. Folders a test makes should be removed once that test finishes, the same way the settings file and 拡張子.txt are already restored.

Right now the folder helper builds a path from Path.GetTempPath(), "taki_rename_" and a new GUID, creates it, and writes the requested files into it. Nothing records that path. The cleanup in the finally block disposes the form and writes back the saved bytes of the config and 拡張子.txt, but it knows nothing about the folders, so they pile up in temp. A per-test finally block that already restores shared state is the natural place to also remove them. I'll keep a static list of made paths, add each one when the helper creates it, and in the finally delete each one recursively. Doing it this way means the tests themselves don't have to return or track anything.

There are edge cases. The list is static and I'm not clearing it after deleting. Once a second test runs, the finally would try to delete folders that are already gone, and Directory.Delete would throw DirectoryNotFoundException. So I need to clear the list after the deletes, or check that each folder exists first; I'd rather clear it. A file the renamer left open could also make the delete throw inside the finally. I should check that the form is disposed first, which the ordering already gives. The header comment should mention the folder cleanup. To test this, I'd run two tests in a row and confirm that no temp folders remain and no exception is raised.